BingView keeps its map state (directions manager, map, default and active view options) in a static class called `Handlers.ap`, with fields named `cg`, `cf`, `ch` and `ci`. These names say nothing, so the code and the tests that reset this state are hard to read and maintain. The state should have meaningful names.

Today BingView.State's dirMgr and map properties, plus MapOptions and ActiveMapOptions, all forward to fields on `Handlers.ap`. The doc comment on that class already says what each one holds: the directions manager, which stays null until the directions module loads, the map, and its view options. Nothing in the names matches that. Why it is named this way is unclear, but the fix is a plain rename. The class becomes BingViewState and the fields become directionsManager, map, mapOptions and activeMapOptions. The null default on the directions manager and the `new MapViewOptions()` initializer on the default options keep their behaviour.

I could fold the fields into BingView itself. But the state class lives in a separate file, and MobiFLWTests sets the directions manager to null directly. So I keep the holder class and only rename it. The properties in BingView forward to the new names, and MobiFLWTests has to change from `Handlers.ap.cg` to the new field. Any other reference to `ap` still needs a search. No behaviour changes, so the existing tests passing after the rename is the check.